EnvelopeData cannot be turned into XML or read back from it, because its single-object Host and EnvelopeSettings members are marked as if they were lists. Envelope data with a host signer and settings should serialize cleanly, with each member written as one nested element.

EnvelopeData marks Host, a single HostSigner, with XmlArray("Host"). It marks EnvelopeSettings, a single EnvelopeSettings object, with XmlArray plus an XmlArrayItem of the same type. XmlSerializer treats those attributes as valid only on collections, so building a serializer for EnvelopeData probably fails before any data is written. The fix is to use XmlElement("Host") and XmlElement("EnvelopeSettings"), keeping the element names unchanged. I don't keep the array form and wrap the values in lists instead, because every caller sets and reads these members as single objects.

Serializing reaches into EnvelopeSettings, so its bool members also need a look. IsNullable = true on a value type is likely rejected in the same way, so I drop it there. The account information model has the reverse problem: its list of login accounts should be an XmlArray with LoginAccount items. A test should serialize EnvelopeData with a host and settings and check that host fields and settings flags appear as nested elements. It should also deserialize a LoginAccounts block holding two accounts.